Prefab spawning code across the game scripts still casts the result of Instantiate to GameObject, either with "as GameObject" or with an explicit (GameObject) cast. These casts are noise and hide typing mistakes. Spawn sites should read cleanly and rely on the typed return value.

In SubmarineScript the bubble spawner calls Instantiate(BubblePrefab) and then applies "as GameObject" in both branches. The one where skip has reached 6 and the else branch duplicate the same three lines. GameSceneScript does the same with (GameObject) casts when it spawns torpedoes, warning signs, coins, mines, power-ups and explosion particles. This is probably a leftover from the old non-generic Instantiate that returned Object. If BubblePrefab is declared as GameObject, the generic overload already returns GameObject, so the cast does nothing.

I'm dropping the casts and leaving everything else alone: positions, scales and the iTween calls stay as they are. Merging the two duplicated bubble branches is tempting, but it is a separate change. I still need to check that every prefab field is typed GameObject and not Object, because without the cast those lines would stop compiling. Behaviour should not change, so a quick play check that bubbles still spawn and drift is enough.